The comments in the game services data model file describe the code by what is "shown" and claim most members live in other partial parts. That misleads readers. The comments should state plainly which classes are partial and why the used-string setter must be used.

The file header says most members are declared in other partial parts and calls the logic "shown", as if the reader only sees a fragment. Only some classes are partial, and their other halves probably sit in the matching .build.cs declarations, which I still need to confirm. The setter comment above `_usedStr = value` also leans on "the only path shown that updates IsUsed". That claim about other code is unverified and reads oddly in a source file. The code itself is fine and the behaviour does not change.

I am rewording comments only. The header will say some classes are partial beside their build declarations. The setter note will keep the useful part: the string is stored before the flag, so writing `_usedStr` directly leaves `IsUsed` stale. The casing rules for "false" stay as written. The asset list header and the SharingManager2 popup comment get the same kind of plain wording. No test applies.